The fixture writes the first and second spectra from lambdas that exist only in its constructor, so tests that check the processed results must repeat those formulas by hand. The data values should live in one named place that tests can reuse, keeping the current values.

The fixture's constructor starts the program and reads a dark file of zeros. It then writes first.spu and second.spu through WriteSpu and reads both back into First and Second. Each file gets two per-index functions. For the first file the initial function is 100 + i; for the second it is i Mod 4. The other function is a constant, 200 or 50. Because these per-index functions are anonymous, any test that checks what ProcessData produced has to copy them. The copy then drifts silently if the fixture's data ever changes.

I will turn the two varying functions into named functions, FirstB and SecondB, and pass them with AddressOf. Tests can then derive their expected values from the same source. They should return exactly what the lambdas return now, so existing expectations stay valid. I am leaving the constant lambdas and the dark file alone, since a test can state those trivially. This is the same kind of tidying as gathering the repeated reflection calls in SpuFiles into one Raise helper. Tests that hard-code 100 + i or i Mod 4 probably need a look so they call the named functions instead.